In the customer search popup, typing fast can fire several searches at once. A slower earlier search sometimes finishes last and overwrites the list with results for outdated text. Only the latest search's results should ever appear, so the list always matches what is in the search box.

Right now the search code waits 0.9 seconds on `_cancellation.Token`, then calls `_customerService.SearchCustomers(SearchCode, hideNoVisitStore)` and assigns the results to `SelectCustomerItemViewModels`. Cancellation only stops the delay. Once the service call starts, a stale search still writes its results. `_cancellation` is probably swapped for a new source on each keystroke, so reading `_cancellation.Token` after the await would return the newer search's token. That is why I capture the token in a local first.

After the service call and after `HideIndicatorWithoutHideKeyboard`, I check `token.IsCancellationRequested` and return early. Doing it in that order means the indicator is still hidden when the result is discarded. I don't pass the token into `SearchCustomers`, because I'd need to check whether that method accepts one. A test should run two overlapping searches where the first resolves last, and assert that the list shows the second search's results.